On the declaration grid, the initial health-care (KCB) hospital for a row does not work properly. A stored hospital code shows as "code - province" rather than the hospital's name. The hospital list for a row is driven by the province cell's text. Codes with a display name attached are rejected as invalid. Picking a hospital should follow the chosen province, save the bare code, show the hospital name, and appear in the export.

Right now, when a row is reloaded and both MaTinh_BV and Ma_BV are set, the row displays Ma_BV + " - " + MaTinh_BV. The hospital dropdown, though, holds "code_name" entries, so the reloaded value matches nothing in the list. I'll render it as Ma_BV + "_" + the name from CaseClass.GetTenBenhVienTheoDM for that code and province. Validation checks LstBenhviens2 against the raw cell string, so a "code_name" value fails. It should compare the code only, via .GetValue(). When the Ma_BV cell becomes active, the province is read from the MaTinh_BV cell's Text. That is the display text, such as "Thành phố Hà Nội", not the code. Reading Convert.ToString of the cell's Value gives the code, which the hospital filter needs.

The test fixture adds one test hospital in test province T9 and resets CaseClass.Lstdm_benhviens, alongside the tỉnh/huyện/xã lists, so the cache gets rebuilt. The declaration test should pick Hà Nội for Dũng's hospital and assert that "Bệnh viện thử" is not offered. It should then choose Bạch Mai, save with F5, and check that Ma_BV is stored as "01929". It should also check that the export contains "|Nơi KCB ban đầu: Bệnh viện Bạch Mai|".